The notification sound controls on the ribbon do nothing. Ticking "play notification sound" does not store the setting in the presentation. Clicking the buttons to pick a sound or to test it has no effect. When a presentation window becomes active, the checkbox does not show that presentation's stored choice.

Users should be able to switch the sound on, pick a wave file, and hear it from the ribbon, with the choice kept per presentation and shown again on activation. The file dialog should also say it is choosing a notification sound. Today its title talks about a shared counter database.

The ribbon class already has ButtonSetSound_Click and ButtonTestSound_Click with full bodies: the file dialog, the check that the current sound file still exists, and the test playback. Neither method has a Handles clause, so nothing calls them and the buttons are dead. The set-sound dialog also still has the title "Select database for a shared counter". The CheckBoxPlayNotificationSound checkbox has no click handler, so its state never reaches _PresentationProperties.PlayNotificationSound. There is also no property through which the activation code can set the box.

I'll follow the patterns already in the class rather than wire events in the designer. I add Handles clauses to the two button methods, since the other click handlers here use Handles. The new checkbox handler mirrors CheckBoxResetCounterAtSlideShowStart_Click: it writes the checked state only when _PresentationProperties is not Nothing, then calls EventHandler.SetControls so enabling stays consistent. For display I add a write-only PlayNotificationSound property beside the existing write-only setters. The code that refreshes the ribbon on window activation probably has to assign it from the stored presentation, and that part still needs a look. I'll fix the dialog title to "Select notification sound".

A test should pin down several things. Clicking the checkbox sets PlayNotificationSound and leaves PlayNumberNotification false. Choosing a file through the set-sound button stores that path, and the dialog shows the new title. Cancelling the dialog keeps the previous sound. The test button plays the stored file. Testing a missing file reports its name. Activating a window whose presentation has the sound enabled shows the box ticked, while the other checkboxes show their own stored values.